The page's validation code carries some leftover clutter. One statement that hides a label ends with a doubled semicolon. ValidateSoftwareVersion and ValidateStatus each declare a local string that is always empty and is appended to the error message on every failed check. None of this affects behaviour, but it makes the methods look as if they do something they don't. I want this tidied away so the code is easier to read, with every returned message and visible result exactly as it is today.

In both ValidateSoftwareVersion and ValidateStatus, a local named space is set to the empty string and never changed. Each of the three ordering checks, which compare Healthy against Checkup, Checkup against Transition and Transition against Quarantine, returns msg joined with space. Joining with an empty string yields msg unchanged, so the variable is dead weight. Separately, the line that hides CL1 ends with a second semicolon. That is an empty statement and harmless, but it is noise.

I'll remove the space local and have each failing branch return msg directly. I could keep the variable in case padding is needed later, but nothing in these methods suggests a purpose for it. Returning msg is plainly equivalent, since the text doesn't change. The ">" comparisons and the "OK!" fallthrough stay as they are. So do the message strings, including the "Greem" typo in ValidateStatus. Fixing that typo would change text that users see, and this cleanup shouldn't do that.

Nothing outside these methods needs to change, because their signatures and return values stay the same. The callers still need a quick look for anything that compares the returned string, but since the value is identical that should be fine. A test, if one is wanted, should check that an out-of-order selection in each row still returns exactly the original message. It should also check that a correctly ordered row returns "OK!".